Radius commands such as Image/Blur/Average Custom, Blur Custom and Sharpen/Unsharp Mask should leave a uniform picture unchanged. A very low picture, shorter than the filter window and than a tenth of a progress step, is the edge case in question. A flat picture must come out flat at every size, and this needs a test that holds it in place.

A uniform gray image is the simplest invariant a blur or an unsharp mask must keep. Averaging equal values gives the same value, and Unsharp Mask adds back a zero difference. The risky case is a picture only 8 rows high. There the window of Average Custom at radius 10 (dialog value 100) reaches past both the top and bottom edges, and the row count is below a tenth of any progress step. If the filter code divides by the nominal window size instead of the count of pixels it actually sums, it drifts. It can also go wrong if it clamps only one edge, or if it works out a progress step by integer division that falls to zero. Any of these would skew a flat picture. I still need to check each command's loop against that case, and the fix belongs there, not in the dialog.

The test writes a 40×8 gray (128,128,128) bitmap and opens it. It answers FormContrast with a LevelValue and clicks OK, runs the menu path, and then compares every pixel with the original. A theory over the three commands keeps the one check in one place. Average Custom runs at 100, so its window is taller than the image. Blur Custom and Unsharp Mask run at 20.